In `AssignMaterials` in `LoadPlayers`, the local that holds the skater's looked-up player data is named `p_data`. The `p_` prefix is what this code uses for parameters, as in `p_player`, so the local reads like an argument. Rename it so it is clearly a local and does not blend in with the parameter it is derived from. This is a readability cleanup only. Material, texture, colour and jersey-number assignment for both teams must behave exactly as they do now.

`AssignMaterials` takes one parameter, `p_player`. It calls `PlayerPrefs.GetPlayerData` with the player's `playerStats.type` and the team enum cast to `PlayerPrefs.ePlayer`, and stores the result in a local called `p_data`. That local's only role is to provide `.number`, which builds the "jersey/numbers/" resource path for the `_NumberTex` texture in both the TEAM_1 branch and the other branch. Because the code reserves the `p_` prefix for parameters, `p_data` looks like a second argument. A reader could wrongly assume a caller passes it in.

I'm renaming it to `playerData`, a plain descriptive name with no prefix, which separates it from `p_player`. The alternative, renaming the parameter or removing the prefix convention across the file, is a bigger change than this needs. The declaration and both `Resources.Load` call sites have to change together; any usage I miss will fail to compile. `playerData` does not already exist as a local in this method, so there is no shadowing or collision to worry about.

Behaviour must not change. The same `GetPlayerData` call is made, the same resource path is built, and a missing number asset still loads as null, as the existing comment says. The ordering caveat also still applies: the method reads `playerTeam.team`, which `Load` sets only after all four players spawn. No new test is needed beyond a successful compile. An existing scene check could confirm that both teams still show the correct chest number textures.